The RestClient class holds an IPluginLoggerFactory in a field named as if it were a logger. Every log call then reads like a logger being asked for a logger, which misleads anyone reading the class. The field name should match what it holds, with logging behaviour unchanged.

RestClient takes an IPluginLoggerFactory in its constructor and stores it in a private readonly field called _logger. In the web-exception path it builds an error message, calls _logger.GetLogger("RestClient").Debug(errorMessage), and rethrows the webException. The type is a factory, but the name suggests a ready-to-use logger. That mismatch is the whole problem: it is a readability issue, not a behavioural one.

One option is to resolve the logger once in the constructor and keep an actual logger in the field. That changes when GetLogger is called and could affect how the factory hands out loggers, so I'd rather not. Renaming the field to _loggerFactory keeps the lazy per-call lookup and the "RestClient" category exactly as they are. The field is private, so only its declaration, the constructor assignment and the Debug call site change. Any other uses inside the file still need checking. No new test is needed beyond confirming it still builds and the existing behaviour holds.